The Mongo shell command only takes a script through --eval on the command line, so the caller has to quote it and long or complex scripts are awkward to pass. It should be possible to hand the shell a script on standard input instead and read back its output.

Today the only way to feed a script to the mongo command is the evaluate path. It appends "--quiet --eval" with the script exactly as given, so quoting is left to the caller and the whole script has to fit on one command line. The base command class now has a StandardInputPayload property, and RunWithOutput writes it to the process once the output readers start, logging if the process closes its input early. That lets me add an EvaluateFromStdin method that sets the payload, wrapped by ProcessStandardInput.WrapMongoScript, and appends only "--quiet", so the shell reads the script from input.

Because only the output-reading path sends the payload, the doc comment has to tell callers to use ExpectOutput(). This file also needs the ProfileUnity.Public.Interfaces.Commands using, since the return type is IMongoCommand. A test should confirm that the arguments contain "--quiet" and no "--eval", and that the payload is the wrapped script.